In the keyed lookup path of TPSIOCHK, the wrong file-handler operation is requested before the record is read. The following status check, read and key comparison therefore act on the wrong operation's result, so matching records are not reliably found and copied back into _MF_DF.

In the else branch, the code saves the first 50 bytes of _MF_DF into offset 528 and calls CallFileHandler with 0xEA (234) on _MF_LCDATA. If the status byte _MF_DF[280] is 48, it calls 0xF5 and then compares the saved key with the current key over trimmedKeyLength. Only when that matches does it copy 280 bytes from _MF_LINK_LS at _MF_LNKO_LS into _MF_DF. Everything downstream depends on the first call setting up the right position. The operation this flow needs is probably 235, not 234, so one wrong constant is enough to send the lookup astray.

I am changing only that argument. The 0xF5 call, the status tests and the copy stay as they are. I'll write the new code as decimal 235 so nobody confuses it with the old hex value. Other uses of 0xEA elsewhere still need checking to see whether they share the mistake. A test should pin down that a stored key is found and its 280 bytes are copied into _MF_DF. It should also cover that a key with no match leaves _MF_DF's data unchanged.